The certificate-name helpers each declare a local string, set it to empty, overwrite it with the result of a file lookup in the certificate folder, and then return it. This adds noise to three methods that do one thing each. It also matches a wider pattern of redundant temporaries and empty try/rethrow blocks in the security entities. Tidy these helpers so each simply returns the name it finds, with exactly the same behavior.

Each of CertCaSinpePersonaFisica, CertCaPoliticaPersonaFisicaCostaRica and CertCaRaizNacionalCostaRica builds a DirectoryInfo on PATH. It filters the files whose names contain a fixed label and ".cer", orders them by LastWriteTime descending, and takes First().Name. That result goes into NameFile, which was initialised to "" for no reason because it is always overwritten, and then NameFile is returned. I want to return the query result directly. The behavior must not change. First() still throws when no matching file exists, and the empty initial value never hid that, so callers see the same exception as before. The ordering and filters stay identical.

I could pull the three bodies into one shared helper that takes the label, since they differ only in the search string. That is a larger structural change, though, and this pass is only about dropping redundant temporaries. The same pass also simplifies the Serializar wrappers, which build a StringBuilder just to append one string. It removes the catch-and-rethrow around XmlSerializer and renames xsSubmit to serializer. No caller needs updating. A test should check that, given a folder with several matching .cer files, the newest one's name is returned. It should also check that an empty folder still throws InvalidOperationException.